The second boss's script is hard to read because of throwaway local names. The spike-volley angle is called `ff`, spawned spikes are `new_cell`, and the death body is `ggg`. The flag in `set_damage` is called `damage_this`, yet it decides whether the boss is held at 1 hp. That is nearly the opposite of what the name suggests. Two spawn calls store results in locals (`eee`, `eeee`) that are never read, which adds compiler noise. The boss scripts are being tidied together. This one needs clear, consistent names and no unused locals, with gameplay exactly as it is now.

This script drives the second boss, and several of its locals carry names that say nothing. In the spike attack, `ff` is a random value, `Random.value * 360`. It is fed to `Mathf.Cos` and `Mathf.Sin` to push the whole volley 4 units around the player. Each of the 20 spawned spikes is held in `new_cell` just long enough to send it `set_pos`. On death, `ggg` holds the instantiated `boss2_end` object and gets its x rotation bumped by 90. None of these names tells a reader what the object is. I'll rename them to `volley_angle`, `new_bullet` and `end_body`. Each is used only within a few lines of where it is declared, so the renames are local.

The more misleading name is in `set_damage`. `damage_this` starts at 1 and drops to 0 only when `mode == 3` and `rel3` is strictly between 50 and 200. After hp is reduced by the difficulty-scaled amount, `hp <= 0 && damage_this == 1` clamps hp back to 1. So a value of 1 means "do not let the boss die", not "apply damage". Damage is applied in every case; the flag only governs the lethal clamp. Calling it `keep_alive` makes the condition read the way it works. It also matches the name being adopted in the third boss's `set_damage`, where the same 1/0 pattern guards its hp. I'm keeping it an int with the same 1/0 values rather than turning it into a bool. A bool would be cleaner, but keeping the int mirrors the other boss script and keeps this pass a pure rename with no logic touched.

Two locals, `eee` for `earth_piece_small` and `eeee` for the 15 `boss2_piece` spawns, are assigned and never read. `eee` lives inside an `if` block and `eeee` inside a `for` body, so nothing outside those scopes can refer to them. I'll call `Instantiate` without capturing the result. The object is still created with the same position and rotation, so the effect is identical, and the unused-variable warnings go away. The `(GameObject)` cast existed only to feed those assignments, so it goes with them.

I'm deliberately not touching arithmetic or thresholds. `volley_angle` keeps its `Random.value * 360` range and is still passed straight to `Cos`/`Sin`, as the existing comment describes. The window checks on `rel3`, the per-difficulty divisors, and the `1.3f`, `1.8f` and `+ 90` offsets all stay exactly as they are. This is a readability change, and mixing a behaviour change into it would make it harder to review.

What else needs to change is limited to this file. I still want a quick search of the file for any other use of the old identifiers. `i` is a shared loop counter, and `ff` or `ggg` could conceivably appear elsewhere. Most of the script I've not yet examined, so that search is worth doing before saving. Other scripts reach this boss through messages like `set_damage`, not through these local names, so callers shouldn't be affected.

Since nothing should behave differently, the check is that the project compiles without new warnings and that a playthrough of the fight matches current behaviour. Several things should hold. Each spike volley lands in a cluster offset around the player. The boss can only be finished while mid-roll, with `rel3` from 51 to 199. Outside that window, hp stays pinned at 1. The death sequence spawns the end body rotated upright, the effect, and 15 pieces.